In the Excel export helper, the row counter for each sheet is called `insertOfDataSouce`. The name is misspelled, unclear and does not say that it holds the next data row index. Please give it a clear name so the export loop is easier to read. The exported workbook must come out exactly the same.

The export loop creates an HSSFSheet for each table in the DataSet. It writes a header row at index 0 when `haveHeader` is set. A counter starts at 1 with a header and 0 without one, then goes up by one after each data row is written. Every cell value is still written as text through ToString. The counter's name, `insertOfDataSouce`, misspells "source" and hides what it is, which is simply the index of the next sheet row to create. I'll rename it to `dataRowIndex` at the declaration, both branch assignments, the CreateRow call and the increment, and change nothing else.

I am not simplifying the redundant assignment of 1 inside the header branch here. Keeping it makes this a pure rename with no change in behavior. The same cleanup of unclear names, such as `form1` and `progressBar1`, is going on in other utility classes alongside this. A test should confirm that output is unchanged: with a header, data starts at row 1; without one, at row 0; and rows are consecutive.